Several test classes each carry their own private copy of the helpers that build an export table and send a batch through ImportadorHorizontal.EnviarLote. The copies differ: some split fields on '|', one splits fields on ',', and others take arrays. The tests should share one set of helpers so that batch construction is consistent and maintained in one place.

In this file, Tabela(descricao, campos, registros) splits both the field list and each record on '|', and Enviar(codigoLote, tabelas) wraps the tables in a LoteExportacao and calls EnviarLote. Both are internal static. Other test classes have their own versions. Two take string arrays. One splits fields on ',' but values on '|'. Another builds the AGENDAMENTO_COLETA table inline. Because of this drift, a caller's field separator depends on which class it lives in.

I am moving both helpers into BancoTeste, which already holds the shared test state. There I keep an array overload and a '|' string overload that delegates to it. This file then reaches them through a using static import of Importador.Tests.BancoTeste, so its call sites stay as they are. The class whose fields were split on ',' has to switch its field list to '|'. Since these helpers were internal, other code may reference them through this class's name, so that is worth checking. The existing tests stay as they are, and they must still pass unchanged.